Add-on plugins, item-owned skills and save handling are not finished. A plugin should act as a real game enhancer: it gets an item and icon, takes its cost in the player's enhancer slots, and is refused when it does not fit. Using up the item that owns a skill should learn that skill as a game skill. Add-on state must not carry over into a new game, and it must come back when that save is continued. The game's own skill save must stay free of add-on skills. Without these, mods cannot ship plugins or item-taught skills, and saves mix up or lose add-on progress.

The test file currently covers items, foods, grenades, staffs, resolving add-on ids, and skills that are learned, toggled, triggered and kept out of the game's skill save. That last part works by blanking entries with id ushort.MaxValue out of UiSkillManageBox.ASelected before writeBinaryTo runs, and a finalizer copies the clone back afterwards. Nothing touches the skill table itself. An add-on skill registered there with its visible flags set can probably still reach the skill save through writeBinaryTo. Once add-on skills can be learned from an item and are meant to persist through the add-on save, that gap starts to matter.

To close it I add a second Harmony patch on writeBinaryTo, kept apart from the ASelected one so each concern stays small. In its prefix it walks SkillManager.getSkillDictionary(). For every non-null skill whose id is ushort.MaxValue it takes a SkillSerializationState snapshot, then clears visible and first_visible. A finalizer restores each snapshot and returns __exception unchanged, so a failed write still leaves the skills visible and the failure untouched. I use a finalizer rather than a postfix for that reason. The prefix has to handle a null dictionary by leaving the state list empty, and the finalizer tolerates a null list.

Plugins need a sample that is observable, so the sample mod gets a Charm class with a static Enabled counter bumped by OnEnable. The sample mod's add-on declarations probably have to give Charm a slot cost of two and sample.berry as its owner. They probably give sample.ring a cost of one, and make sample.berry the owner of SampleMod.Dash. Those files still need a look so the expectations match.

The plugin test gives two enhancer slots and obtains the Charm, expecting the exact status text "SampleMod.Charm: obtained  (slots 0/0)". It checks that an "Enhancer_cl_plugin_SampleMod.Charm" item lands in GameBinding.EnhancerStorage, and that ENHA.SqImgIcon has a "cradleloader_SampleMod.Charm" frame. Turning it on must report "obtained, equipped  (slots 2/2)" and raise Enabled by exactly one. With the Charm equipped, turning on sample.ring must start with "On didn't go through: not enough free enhancer slots". The "addons" listing must show each entry's owner and state. After the Charm is switched off, the ring fits at "slots 1/2". These strings are pinned exactly, so the console output format is part of the contract.

The owner-item test gives one berry and uses it through the console, expecting "Use cl_item_sample.berry → 1". After that the inventory count must be zero and CLAddonsAPI.State.IsObtained("SampleMod.Dash") must be true. The game skill must have id ushort.MaxValue and be visible. SkillManager.PPose must also hold a frame named for it, so the skill is wired into the game's visuals and not just flagged.

The persistence test equips the ring, learns Dash and forces an autosave through CLAPI.Game.Save.RequestAutosave. It samples four facts: the ring is enabled in add-on state, Dash is obtained, the enhancer is active in the game, and the skill is visible. After returning to the title and entering a fresh world, all four must be false. That catches state that lingers in static fields across sessions. Choosing the title menu entry whose title is "&&btn_continue" and waiting for an active world with NelM2D set must bring all four back to true. Each test begins and ends at the title so none of them leaks state into the next.